CommandBridge exposes events and senders with numbered names such as SendCommand7, CommandReceived7, SendCommand27 and SendCommand5. From these names you cannot tell what is being signalled, so callers are hard to read and easy to get wrong. The members should be named for what they carry: the PFD/MFD swap, trim direction, compass value and log entries.

Right now CommandBridge routes several unrelated signals through opaque channels. CommandReceived7/SendCommand7 carries the PFD/MFD swap value: per the existing comment, 1 means G1000 mode and 0 means Six Pack. CommandReceived5 carries trim direction, CommandReceived8 an int that is probably a compass value, and CommandReceived27 an error/log name plus message. Here, the SWITCH PFD/MFD, G1000 MODE and SIX PACK handlers all call SendCommand7, and nothing at the call site says it is a display swap. I am renaming by meaning: XFDSwap/XFDSwapSend, TrimDirection, CompassValue and LogEntry. I am not wrapping the old names in aliases, because a clean rename keeps one way to say each thing.

Since the 0/1 semantics and the invocation logic stay as they are, this is a pure rename. Every subscriber (+=/-=) and sender has to move together. That covers the calibration overlays, the settings toggle, the device handlers, the log windows and the comments that mention SendCommand27. Some of these are probably in files I still need to check. The existing swap test should call XFDSwapSend. It should still assert that XFDSwapValue becomes 1, then reset the value to 0.